Dragging a dock panel sometimes leaves the dock manager in a bad state. After a drag ends, docking or the docking guides can come out different from before, even if Ctrl was never pressed. Releasing Ctrl can also apply stale values. A later drop can bring up the document drop menu from an earlier drag. And hovering over document areas builds a new cursor object on every move, so resource use grows during long drags. The Ctrl shortcut should only affect docking while it is held. Each drag should start and end clean, and cursors should be reused.

Right now the drag manager keeps two fields, prevAllowDock and prevGuides, described as the docking settings from before the drag. ResetDragging always writes them back into dockManager.AllowDocking and dockManager.EnableDockingGuides. The Ctrl key-up branch does the same. The Ctrl key-down branch turns both settings off and hides the guides, but it never records what they were first. I need to check whether anything else in the class fills these fields. If nothing does, they keep their default false, and ending any drag would quietly disable docking and guides. Even if they are filled somewhere, a key-up without a matching key-down, or a reset after a key-up, still writes back values that may be out of date.

My fix is to save the settings at the moment Ctrl turns them off, and to track that with a single ctrlSuspended flag. On key-down I save the current values and set the flag, but only if the flag is not already set. Without that guard, key auto-repeat would send more key-down messages and overwrite the saved values with the already-disabled ones. Both key-up and ResetDragging restore the settings only when the flag is set, and then clear it. So a drag without Ctrl never touches the user's configuration. Releasing Ctrl, or ending a drag while Ctrl is still held, restores exactly what was there before.

I could instead save the settings once when the drag starts and always restore them at reset. But that would undo any change made on purpose during a drag. It also keeps the same problem on key-up, which would need its own guard anyway. Tying the saved values to the Ctrl suspension keeps the responsibility in one place.

ResetDragging should also clear activateContextMenu. That field is set to true when the pointer is over a valid document target and false over an invalid one. If a drag is cancelled or ends while it is true, the next drag could start already armed for the drop menu. Clearing it at reset means every drag starts disarmed. I will update the summary comment on ResetDragging to say that it hides the guides, restores only the settings Ctrl turned off, and disarms the menu.

The cursor code builds a new Cursor from a MemoryStream over Resource.DocumentValid or Resource.DocumentInvalid on every pass through the hover logic. None of these is ever disposed. I will create each one lazily on first use, store it in a field, and reuse it after that. The class has a Dispose override, and disposing the two cached cursors there probably belongs in it. I need to check what it already releases and whether a control could still hold one of these cursors at that point.

Tests should cover several cases. A full drag without Ctrl must leave AllowDocking and EnableDockingGuides as they were, whether they started true or false. Pressing Ctrl, including repeated key-down messages, and then releasing it must restore the original values. Ending a drag while Ctrl is held must also restore them, and a later key-up must change nothing. After a reset that followed a valid document hover, activateContextMenu must be false. Repeated hovers must reuse the same cursor instance.